On the settings page, when the settings form fails to load, the error path builds a JavaScript call with the localized `Setting.String1` text spliced in raw. Ordinary message text is not a valid script expression, so the error callback probably never runs or shows nothing useful. The message should reach the page intact as a string.

In both failure branches, this file calls `parentForm.ExecuteJavascript` with `Setting.GetSettingFormLoadError_Function`, the code `0x66` and then `Setting.String1`, all joined by plain string concatenation. The number is fine as a literal. The resource string, though, is dropped into the script unquoted, so a normal sentence becomes broken JavaScript. Quotes, newlines or backslashes in any translation would break it further. The sibling settings classes that call `MI.Func.errMsg_Dialog` and `miChatJSFunctions.ShowTipMsg` have the same flaw, and I'm fixing those at the same time.

I'll wrap the message in `JsonConvert.SerializeObject`, which gives a properly quoted and escaped JS string literal. That is better than adding quotes by hand, which would still fail on embedded quotes. I won't touch the resource text itself, because other callers may use it as plain text. The file will need the Newtonsoft.Json using directive, which probably isn't there yet. A test should cover a message containing a double quote, a backslash and a newline, and check that the generated call parses and passes the exact text.